The OPC XML-DA wrapper has redundant casts and indirect type lookups. Examples are boxing casts to object, DateTime casts on values that are already DateTime, a needless HttpWebRequest cast, and a type resolved from a string name. These clutter the code and hide intent. I want them cleaned up, with behaviour staying the same.

Across the wrapper, values are cast to types they already have. Proxy replies and structs are cast to object before they go into srcObject and destObject. Reply timestamps and item timestamps are cast to DateTime before ConvertToFileTime gets them. In this file, WebRequest.Create is cast to HttpWebRequest only to call GetResponse, which WebRequest already has. The CopyToStruct skip check resolves DateTime with System.Type.GetType("System.DateTime"), a runtime string lookup, when typeof(DateTime) names the same type directly and is checked at compile time.

I'll drop these casts and use typeof. The behaviour has to stay the same. Assigning a struct to an object variable still boxes it implicitly. The outer HttpWebResponse cast stays because StatusCode needs it. The DateTime casts only go away where the source is already a non-nullable DateTime, and that is worth checking, since a nullable type would fail to compile. A test should confirm that CopyToStruct still skips DateTime, OPCQuality and XmlQualifiedName fields, and that converted timestamps stay intact after the copy.